The "day before" date computed from atts[138] is wrong on the first of a month. It keeps the year and reuses a fixed day number, so 1 January and months of different lengths give bad or impossible dates. On the 1st, it should give the real last day of the previous month.

Today atts[124] checks whether the day of atts[138] minus one equals zero. If it does, the code builds a date from the same year, the month minus one, and the fixed day Cache.c2.i867. This breaks in two ways. For 1 January the month becomes 0 and the year is never reduced. The day is also one cached constant, whatever that value is, so it cannot match months of 28, 29, 30 and 31 days. Mid-month dates go through the other ExprTriNewDate branch, which I leave alone. The empty-input fallback also stays as it is.

I don't want to patch the month and year by hand and add a table of month lengths. Instead, on the 1st I subtract one day from atts[138] with ExprSubDate and ValueInt.valueInt1. That lets date arithmetic handle month ends, leap years and the year boundary. I still need to confirm that ExprSubDate treats the integer as days.

I also need to update the comment above, since it still says the day comes from the cached constant. Tests should pin down these cases: 2024-03-01 gives 2024-02-29, 2023-03-01 gives 2023-02-28, 2024-05-01 gives 2024-04-30, and 2024-01-01 gives 2023-12-31. They should also check that 2024-03-15 still gives 2024-03-14 and that an empty input still falls back to January 1.